The PDA's list of servers fills with entries that are not servers. Another PDA's chat message, a stray packet on the discovery port, and even this PDA's own broadcast can each show up as a server. Only real server broadcasts from other devices should be listed. Two smaller faults sit in the same code. Hosting without a password can still require one if a password was set earlier. A client's message can go out with a stale payload.

In the receive handler, I read the first two characters as the length of the server name with int.TryParse. The only guard checks that this number is not negative and not longer than the data. When parsing fails, serverNumber stays 0, which passes the guard and gives an empty name. A client's chat message begins with the four-digit server frequency, so "1592Cy: …" parses as 15 and is accepted as a name. The flag r also starts false, so a broadcast that comes back from my own address is treated like anyone else's.

Rejecting only 0 is not enough, because client messages really do start with digits. Instead I check the layout that only a server broadcast has. The prefix must be at least 7. Four digits must follow it as the frequency, and a space must sit at index 6. Because the conditions short-circuit, the bounds check runs first, so Substring(2, 4) and data[6] always fall inside data. For my own packets, I start r as true when fromAddress equals Network.player.ipAddress. The serverlist loop should then skip them, but I still need to confirm what the loop does with r.

Two further fixes belong here. requirespassword is only ever set to true, so I reset it to false before testing the password. In the send path, Initialize() runs before broadcastData is set, but it takes up the payload. I move it after the assignment so the current message is the one broadcast. A test should send the PDA, on its own address, a client message, a stray word, its own broadcast and one real server broadcast from another address. It should then assert that only that last server appears in PDAchat.serverlist.